This partial of MainMenuViewModel no longer builds against the consolidated view model. It still checks the presentation event's mode through a type nested in PresentationEvent, and it starts a presentation through the old model call ProcessStartPresentation. It needs to compile again without changing how imports land in the workspace lists or how presentations start.

In OnPresentationImported, the handler compares e.Mode against PresentationEvent.PresentationModType.Add to decide whether an imported presentation goes into the public list (guest users) or the private list (signed-in users). Any other mode reloads all workspaces. The event's mode is now expressed as the shared AddEditMode enum, so I compare against AddEditMode.Add. The branching stays exactly the same. The start path awaits mainMenuModel.ProcessStartPresentation(pres) inside a try that catches TaskCanceledException. mainMenuModel is now just the view model itself, and the setup entry point there is SetupPresentation, so I call that. The cancellation handling stays as it is.

I need to confirm that SetupPresentation really does what ProcessStartPresentation used to do. I also need to confirm that the event publisher now sets AddEditMode values. A test should pin down two things. An Add import should land in the public list for a guest and in the private list for a signed-in user. A cancelled setup should still be caught rather than escape the async void handler.